Photo uploads in the task screens and the user page post to fixed server addresses written directly into each page. The upload server can't be redirected without editing every page. Uploads should go to whatever server the app is configured for, and the task edit page also needs a working Next button.

Every upload handler builds its own fixed URL and hands it straight to client.PostAsync. On this page that is the UpFile thumbnail upload, which stores the returned string in viewModel.Task.Thumb. Other pages hit UpFile or UpAlbum with an id appended, and their hosts are not even consistent. Switching servers means hunting down each literal. I'll wrap each address in Utility.ServerSetting.Address so it is resolved in one place. I keep the existing literal as the argument instead of building a base-plus-path helper, so the path and the appended ids stay exactly as they are. I still need to look at how Address treats the host part. Some files carried now-unused helper using directives; those go.

Separately, the page's markup probably wires a Next button to a Next_Clicked handler. It should just run viewModel.SaveCommand with a null parameter rather than duplicate save logic. A test should confirm the resolved upload URL keeps its path and id suffix, and that Next triggers SaveCommand.